Several prescription endpoints give wrong or incomplete answers for ordinary records. An outpatient prescription (stay 0, with no admission row) never appears in the patient's prescription history. The patient's prescription list and the single-prescription detail do not reliably show the prescriber the save recorded, and the prescriber filter does not keep only that prescriber's prescriptions. The detail also needs to give the date the signed document was registered. Procedure items should come back with their code and catalogue label, and a drug with a numeric dose should pass the clinical checks and be saved. Each case needs a regression test.

The history query joins each prescription to its attendance (apm) with an inner join, then joins the stay table (Hsps) with a second inner join on `apm.ApmHsp equals med.HspNum` alone. That causes two faults. An outpatient prescription has stay 0 and no Hsps row, so the inner join drops it from the history. The key also ignores the patient, so a prescription can pair with another patient's stay that has the same number. I am turning the stay join into a left join on both patient and stay number, with `DefaultIfEmpty`. The stay columns can then be null for outpatient rows, so the projection into `DTOHistoricoPrescricao` needs a look wherever it reads `med` without a null check. The attendance join stays inner. A prescription with no attendance has nothing to anchor it, and the comment above the query should say this plainly.

`BuscarApmComPsvPorIdAsync` joins the provider on `a.ApmPsv`. The save writes the prescriber into `ApmMed`, so the name probably comes out empty for prescriptions made through the API. The patient-records query and its prescriber filter probably depend on the same field, and that needs checking. The simplest fix is to read the field the save really fills. Writing `ApmPsv` on save as well would leave existing rows with the old problem. The tuple's date member should be the registration date of the linked signed document (the cdg row reached through `ApmCdgSerie` and `ApmCdgNum`), and null when the prescription is unsigned. Its comment should say so.

For the procedure item, the code lives in `PscAdp`, not `PscCod`, and the items endpoint should show it with the catalogue's `AdpRotulo`. The numeric-dose path runs the allergy, daily-limit and diagnosis-restriction checks. I still need to trace where those live and where the dose string gets parsed before I can say exactly what fails there.

The tests share one `SmartApiFactory` fixture and one database, so each test takes its own patient number (7706 to 7709). Catalogue inserts check `Any` first so a rerun does not collide. I want most cases to go through the real save, as the front end does, so I am adding a small helper that posts one item with an `aberturaApm` block (responsible and signing prescriber, date, area, type, days). The helper asserts success and shows the response body as the failure message. It then reads back the `ApmNum` the save gave the patient and returns it as a short, which later calls need.

The test assertions are these. The numeric-dose drug saves with `PscDose` "500" when no limit or restriction is registered. The procedure item comes back as ("CURA77", "CURATIVO SIMPLES 77"). For the records test I attach a cdg with a fixed timestamp to the saved APM. The list filtered by `Medico` then gives exactly one entry named "MEDICO RESPONSAVEL", the list filtered by `PrescritorSemUf` gives "[]", and the detail contains the name and returns `apmCdgDthr` equal to that timestamp. The history test inserts the Apm and Psc directly with stay 0 and no Hsps row, and expects 200 with the drug code in the array.

Seeding the outpatient case directly keeps it independent of the save path, so it isolates the join change. The other three tests exercise the save, so a regression in which field the save writes the prescriber to would fail the records test too.